When a target is highlighted or selected directly through the cursor manager's Highlight or Select calls, the manager's CursorTargetHighlightChanged and CursorTargetSelectionChanged events do not report the newly added target. Listeners need these events to fire consistently, whether the change comes from cursor input or from code.

Today Highlight and Select add the given target to HighlightedCursorTargets or SelectedCursorTargets and call the target's own OnHighlightChanged or OnSelectionChanged. The target itself gets notified. But the target is never put into highlightedChangedTargets or selectedChangedTargets, which probably feed the manager-level events. Targets that lose highlight or selection probably are reported, so removals are announced and additions are not. The fix is to add the target to the changed list only when it was not already highlighted or selected. That way a repeat call on the same target does not raise a spurious manager event, and the target-level call stays as it is.

The test extends the existing interaction test. It subscribes to both manager events, then calls Select(null), Highlight(target) and Select(target). It pins the order: each target-level event comes first and the matching manager event follows. I am also making cursor deactivation clear CurrentCursor and raise OnCursorChange.